The device-info parser no longer builds against the shared types it fills. The version struct now stores Major, Minor, Build and Revision as unsigned integers, and the parser still casts each 16-bit value it reads to a signed int. The many capability flags decoded from the reply bytes also need to come out as plain booleans. The parser should build again and decode exactly as before: the same version numbers, the same firmware-revision gates, and the same flag bits from the same bytes. Nothing in parsing or in what later code sees should change.

The parser reads the device reply byte array in a fixed layout. The four version words come from offsets 1, 3, 5 and 7 through BitConverter.ToUInt16. The per-target revisions come from offsets 24 and 39. Dozens of single-bit capability flags are pulled out of bytes 9, 17, 18, 19, 20, 23, 48 and 49 by shifting and masking, then passed through Utility.Int2Bool. Today each version and target-revision ushort is cast to int before it is stored. Each flag other than bExternalChange is stored directly from whatever Int2Bool returns, or used directly as an if-condition.

The build break comes from the shared version type. Its fields are now uint. C# will not implicitly convert an int to a uint, so every `(int)n` assignment into info.version fails. A ushort does widen implicitly to uint, so the fix is to stop casting and assign `n` directly. The two target `rev` assignments get the same treatment. That they need it suggests the target revision field is probably unsigned too, which I still need to confirm. The dspclock and minSW_rev assignments already take `n` without a cast and stay as they are.

For the flags, I compare each Int2Bool result against true. That yields an explicit bool, so the assignments and if-conditions compile whether the helper returns a plain bool or, as seems likely after the wider API changes, a nullable one. For a plain bool the comparison is a no-op. For a nullable one, null maps to false, which matches "bit not set". I prefer this to changing Int2Bool's signature back, because other callers elsewhere probably rely on its current form. It also beats rewriting every site as `((x >> k) & 1) == 1`, which would drop the shared helper and touch far more logic. In the bExternalChange line, `==` binds tighter than the conditional operator, so the inverted meaning is unchanged.

On edge cases: values up to 65535 fit in uint with no sign issue, so large revision numbers behave as before. All the firmware gates compare info.version.Revision against CommonDef.GetFWRevChange(...). If that returns int, C# promotes a uint–int comparison to long. That works, though I should check it does not raise warnings or ambiguity. Anywhere else that does arithmetic on Revision, such as subtraction, could now wrap instead of going negative. Those spots probably still need a look across the project.

The same round of changes touches other callers. The updateFW lock check now compares against LockType.Unlocked instead of false. CreateSNString is called with `ref` and the bServerFormat name. EmptyFolder and CreateLogZipFile use renamed parameters. The SW-log helpers take an int source id. Those belong to sibling files. Here I only need the parser to line up with the new version type and produce booleans. The comm_interface bits from byte 9, including the Bluetooth/BTModel fallback, keep their current logic.

A test should build a synthetic reply buffer with known ushort values at offsets 1, 3, 5, 7, 24 and 39, including 0xFFFF, and assert that the version and target revisions come back unchanged as unsigned values. It should set individual bits in the flag bytes, for example bit 6 of byte 17 for the LCD flag and bit 2 of byte 20 for the inverted external-change flag. It should then check each resulting boolean, both above and below the relevant revision gates, so that the gating and bit positions stay the same.